Obstacles appearing in the play area misbehave in three ways. When an appearing obstacle hits a falling object during an arrangement change, the wrong obstacle, or none, can be pulled back if an earlier one was skipped during setup. The retreat to z = -3 is timed against distance to zero rather than to -3. The playing animation's speed depends on frame rate. All three should behave correctly and consistently.

Right now `ReadyToShow` stores an integer `_showAniIndex` taken from the setup loop counter `i`. The comment there admits it only matches the obstacle's slot in `_lShowAniObstacle` if no earlier iteration was skipped. `CannotAnimateShow` then indexes that list and only rejects indices past the end, so a skip makes it free the wrong obstacle's slot and move the wrong one. I'll drop the stored index and pass the obstacle itself. The container finds it with `IndexOf` and ignores it when it returns a negative value, which also covers an obstacle that has already left the list. I prefer this to keeping a separate counter in sync in the loop, because that is the same fragile bookkeeping. Both call sites and the signature change together.

The retreat tween targets z = -3 but computes time from `|z| / 3`, so an obstacle near -3 still gets nearly a full duration. Using `|z + 3|` makes the time match the remaining distance, as the comment intends. In `EnumAnimatePlaying`, `percentAdd` is read once from the first frame's deltaTime. I'll recompute it each unpaused frame. Sliding obstacles reuse that fraction, so they follow too. Tests should check that a collision after a skipped setup iteration frees the colliding obstacle's own slot, that the tween time approaches zero near -3, and that animation progress over a fixed span of time is the same at different frame rates.